The core report and cash-flow models now use names that match the API fields they come from. The grup-içi eliminations property, the cash item's company code and raw source key, and the credit-instalment and current-account-due cash source values were all renamed. The report DTO converter still uses the old names, so it no longer builds against the core models. The converter should fill the same values under the new names. No behaviour should change, and an unknown source key should still map to the unknown source.

The report converter builds each core report record with named arguments. For the summary, project, stock and cash-flow reports, it passes the eliminated intra-group entries as `GrupIci`, taken from `PatronDtoCevirici.GrupIci(dto?.GrupIciElenen)`. For cash items it passes the company code as `Firma` and the trimmed raw source string as `KaynakAnahtari`. `Kaynagi` maps "cek_senet", "kredi_taksit" and "cari_vade" to `CekSenet`, `Kredi` and `Cari`, and anything else to `Bilinmiyor`. The core types now call these `GrupIciElenen`, `FirmaKod`, `KaynakHam`, `KrediTaksit` and `CariVade`. Every one of those call sites refers to a name that no longer exists.

The fix is a pure rename at the call sites. I am keeping named arguments and not switching to positional ones, even though positional would survive future renames. Several parameters share a type, such as the strings for firm code, raw source and due date. A positional call would compile even if the record's parameter order moved, and it would silently swap values. Named arguments make any rename a build error, and that is exactly what surfaced this. The enum members change to match the wire keys they represent, so the switch reads one-to-one: "kredi_taksit" goes to `KrediTaksit` and "cari_vade" goes to `CariVade`.

The rest of each mapping stays as it is. `KaynakHam` is still `(k.Kaynak ?? string.Empty).Trim()`. `FirmaKod` still falls back to an empty string. The default arm still yields `Bilinmiyor`, so a null or unrecognised key keeps its current outcome. The cash-flow report still sets its extra member in the object initializer after the constructor, and that block keeps dropping rows that are null or carry no currency code. I am not touching the notes filtering or the doluluk conversion either.

The sibling converter `PatronDtoCevirici` needs the matching renames: `VarlikMi` becomes `Varlik`, `Hatalar` becomes `FirmaHatalari`, and `CekMi` becomes `Cek`. The account panel's `Kaynak`, `Onekler`, `SonKayitTarihi` and `YonBelli` are probably init-only now, so they must be set in an object initializer instead of by assignment afterwards. The normalisation they apply stays the same: trimmed lower-case source, blank prefixes removed, fallback to the last voucher date, and direction known only for "varlik" or "borc". Other consumers of these core properties, such as view models, bindings, or anything switching on the old enum members, probably need the same rename. I still need to search the solution for the old names, including string-based XAML bindings, which the compiler won't catch.

Tests should pin down the behaviour, not just the build. `Kaynagi` should return `KrediTaksit` for "kredi_taksit", `CariVade` for "cari_vade", `CekSenet` for "cek_senet", and `Bilinmiyor` for null or an unexpected string. A cash item whose source is padded with spaces should come out with a trimmed `KaynakHam` and classify as unknown, since `Kaynagi` gets the untrimmed key and the padding prevents the exact match. For at least one report, the `GrupIciElenen` list from the DTO should reach `GrupIciElenen` on the model. A null DTO should still produce empty defaults and no exception.